The rule tests for inserting a card into a meld that holds a wild 2 miss several cases. A filled gap should also make the meld's collider taller. In 4, 2 of Fiori, 2, the off-suit 2 must give way to a 3. A run that already has a wild 2 must refuse a further jolly, even a same-suit ace above a queen. These rules need tests so they do not regress.

The gap test melds 7, 9 and a Cuori ace. It inserts the 8 and checks only that InsertCarta succeeds, that sostituita is set, and the new string order. Nothing checks the BoxCollider, which probably has to grow when a card joins the meld, or the meld cannot be picked in the right area. I'll read size.y before the insert and expect it to rise by 0.54, to three decimals. I still need to confirm in the meld code that one card adds exactly that much.

Two edge cases are uncovered. In the first, a meld holds two 2s. The Quadri 2 is natural and the Fiori 2 stands for the 3, so inserting a real 3 must land the Fiori 2 at the end, after the natural 2. In the second, Q, J and a Fiori wild 2 must refuse the Quadri ace. Next to a queen the ace apparently counts as another jolly, and a run with one wild takes no second. These are test-only additions. If one fails, I'll fix it in the meld logic, not relax the test.